The game screen test checks which tutorial overlay is showing by comparing against the level's own tutorial setting, so it passes whatever that setting holds. It should instead assert the concrete expectation: on this level, only the Pressing tutorial is active.

Right now the assertion loops over the four tutorial names ("Pressing", "OpenSimpleLock", "OpenElectroLock", "OpenFingerprintLock") and expects each "…Tutorial" child to be active exactly when its name equals level.TutorialType. That mirrors the data the screen probably reads itself. If the level's tutorial type were missing, misspelled or set to the wrong value, the screen and the test would probably agree and the test would still pass, even with no tutorial shown at all. The test does not say what the player should actually see.

I'll hardcode the expected type as "Pressing" and leave the loop and the lookup by name unchanged. The check then requires that the Pressing tutorial is active and the three lock tutorials are inactive. I'm assuming the level this test opens is meant to teach pressing. That is worth confirming against the level setup. The strip count and key card assertions around it stay as they are.